The shared extension helpers cover little more than setting label text. The tower-defence code being written needs to measure ground distance ignoring height, pad strings out to a width, and take objects from a prefab's recycle pool. Without shared helpers, each script repeats this boilerplate.

Today JEExtensions holds little beyond the label helpers, such as the loop that calls SafeSetText on each label. The new tower-defence scripts need three small operations. One is a distance between two points seen from above, because height should not count toward range. Another is padding a display string to a length. The third is pooled instantiation of a prefab at a position and rotation. I add DistanceXZ, ExtendWith and Create as extension methods so callers read naturally. Create only forwards to JERecyclePool.Create, which keeps pooling in one place and avoids scattered Instantiate calls.

For DistanceXZ I build a Vector2 from the x and z differences and take its magnitude. ExtendWith keeps appending the padding while the text is shorter than the length. The text can therefore end up longer than the length when the padding is longer than one character. An empty padding has to stop the loop, or it would never end. Tests should cover these cases:
- two points with different y give only the planar distance;
- padding with an empty string returns the input unchanged;
- multi-character padding overshoots the length rather than being trimmed.